The thread-launching code in the translation helpers uses opaque local names like CycleThr1 and CycleMyThrt1 that say nothing about their role. Rename them so the code reads clearly. This is part of a wider naming cleanup. Behaviour must stay exactly the same.

Two methods in this file start background work the same way. One sets sousestr, fromLen and Tolen and then runs runbaidutranslate. The other sets strvo and strResultLan and then runs RunVoGoogle. Each builds a ThreadStart delegate, wraps it in a Thread and calls Start. The locals are named CycleThr1 and CycleMyThrt1. It is unclear what those names mean, and they hide that the code is just "make a start delegate, make a thread, start it."

I'll rename the locals to start and thread and leave everything else alone. The same pattern in the RSS reader's StartReadRss gets the same names, so all the launchers read the same way. The locals are scoped to their methods, so nothing outside depends on them. I'm not folding this into a helper or moving to the thread pool, because that would change how the threads run. Since nothing changes at runtime, a build check is enough. Any existing tests of the Baidu and Google paths should still pass unchanged.